The expression-tree types expose simple read-only values, such as a function's name, namespace and arguments, through method calls instead of properties. Call sites read awkwardly and do not follow .NET conventions. These values should read as ordinary properties, with the same behaviour as today.

In this visitor, `OracleSqlGenerator.Instance()` is called to get the shared generator that writes table names. The Edm renaming check calls `member.Name2()` and `member.Name()` on a `TypedMemberInfo`. On `FunctionExpression`, `Name`, `Arguments` and `ResultType` are turning into get-only properties, with `SetName` and `SetResultType` left as separate methods. `TypedMemberInfo` uses `Name` and `Arguments` the same way, so the method-call forms here probably stop compiling. I plan to switch these reads to property syntax and leave the setters as they are. `member.SetName("UPPER")` is one of them. I will not add property setters. That would go well beyond a mechanical conversion.

`Instance` and `Name2` need to become properties as well. I still need to check their declarations, and the same goes for any remaining callers in files I haven't looked at yet. The behaviour should not change. Renaming applies only when the namespace is "Edm", the switch cases stay as they are, and table names still come from the shared generator. A test should check that Edm functions like ToUpper still come out as UPPER, that non-Edm functions keep their own names, and that table names match what the shared generator gives.